The enum that every CSS value in the styling code uses for its Kind is named as if it held error codes. It actually records what sort of value is stored: absent, inherit, string, colour, keyword, percent, or a length unit such as points or pixels. Style getters and setters, the parser and the declaration serialiser all read and compare these kinds. The misleading name makes that code hard to follow and easy to misuse. Please give the enum a name that says what it describes, everywhere it is used, without changing how any style value behaves.

In this style class, every "Has…"/inherit check follows one pattern. For font family, font size, font style, font weight, text decoration, background colour, colour, text alignment, vertical alignment and white-space, it compares a CssValue's Kind against ErrorCode.None and ErrorCode.ExplicitValueInherit. If either matches, the value comes from the parent. The setters build values with ErrorCode.String, ErrorCode.Points or ErrorCode.ColorString. Setting a transparent background resets Kind to ErrorCode.None. None of these are errors. They are value kinds and units, so the name ErrorCode misdescribes what the type holds.

The fix I want is a straight rename of the type to CssUnit, applied at every reference. I could add an alias so the old name keeps compiling, or leave ErrorCode in place and wrap it. Both would keep the misleading name alive at the declaration and in half the call sites, and readers would still see two names for one thing. Changing the representation, for example to a class, is not an option either. The serialiser in the declaration code relies on ordered comparisons such as kind >= String && kind <= Counters and Percent < kind. Those need an enum whose members keep their current order.

That ordering is the main thing to preserve. The rename must not reorder, add or renumber members. The text-bearing range from String to Counters, and the numeric units after Percent, must stay where they are. Otherwise AppendValue would write "url(" for the wrong kinds or drop unit suffixes. I also need to keep None, ExplicitValueInherit, Inherit and Undefined as distinct members. The declaration's constructor sets BackgroundColor to Undefined so the Background shorthand omits it, and SetProperty skips recording Undefined values in the order. A few members read oddly for units, such as UnknownParcel, Number, Ident and Keyword. I'll keep them under their current member names so the rename stays mechanical. Whether any of them deserve clearer names can be a separate question.

Other places have to move together with this one. These include the enum declaration itself, the declaration class (constructor, SetProperty, GetProperty, AppendValue and its suffix switch), the code that applies modified font and colour data, and the parser that maps "inherit", "auto", "normal", "none", url(...) and numbers with pt, px, in, cm, mm, pc, em, ex or % to kinds. CssConverter and anything else that builds or inspects a Kind probably needs the same edit. The compiler should flag every missed reference. I should still search for the old name in comments, strings or reflection-based code, since the compiler won't catch those.

Behaviour here must stay identical. The text-alignment getter still checks UnknownParcel and Number after the inherit test. The vertical-alignment getter still reads Border.TextAlign through the converter named ToHorizontalAlign. The white-space getter still reads Border.VerticalAlign. I'm not touching any of that logic in a rename, so this change neither fixes nor alters those paths.

For tests, I want round-trips through the parser and the serialiser to produce the same text as before. "12pt" should come back as "12pt", url(a.png) as "url(a.png)", 25% should be stored as 0.25 and written as "25%", and "underline line-through" should combine to flag value 5. A value set to Undefined should be absent from ToString output. The Has/inherit properties should report true for None and ExplicitValueInherit kinds and false once a font size or colour is set. A check that each member keeps its previous integer value would pin down the ordering the serialiser depends on.